The check that answering Y on the data prompt goes on without a save lives in its own test, which replays the whole start-up just to make two assertions. Those assertions belong in the existing test that already walks that path to the main menu, so the suite stays shorter.

Right now a separate Player, YGoesOnWithoutASave, calls ToMainMenu and then asserts that Properties.AutoSave is false and that FBEngine.playerManager.OnlyPlayer is 0. It runs through its own Fact. Another Player earlier in the file already waits for the "Press" sprite to become visible, asserts that 21 ticks pass after hiding, and then calls ToMainMenu. That is probably the same Y-without-save route. So the separate test pays for a full boot just to check state the earlier one reaches anyway.

I'll move both assertions to right after the ToMainMenu call in that earlier script. I'll add a short comment there saying this is the no-save, no-autosave, pad-0 outcome. Then I'll delete the standalone class and its Fact. The merged test must still show that autosave stays off and that the only player is pad 0 once the menu is reached. The tick count and "Press" checks stay as they are. I should still check that ToMainMenu in that earlier flow really answers Y on the prompt. If it doesn't, the moved assertions would be checking a different path.